IsHitTest only gets the single-radius hit angle, with no ship radius added, because of a "/ 1d" cast trick that steers overload choice. That is easy to break by accident. The call should plainly mean the single-radius angle, and hit results must not change.

Today IsHitTest divides spaceObject.GetRadius() by 1d so that the argument is a double. That makes the compiler pick the single-radius MathUtils.GetHitAngle overload. The comment implies a non-double argument would bind to a different overload, one that adds the ship radius and widens the cone. So the right behaviour depends on an arithmetic side effect. Anyone who "cleans up" the division, or changes a parameter type, quietly changes which targets count as hits. The rest of IsHitTest stays as it is: it normalizes both angles, takes AngleDelta, and compares against the truncated cone atan(radius / distance).

Rather than keep the cast with a sterner comment, I am making the overloads unambiguous in the other files. The ship-radius variant probably gets its own name or a distinct signature, or GetRadius returns a double. Then passing GetRadius() straight in can only mean the single-radius version. I still need to check every other GetHitAngle caller, because after the change some of them may bind to a different overload. Implicit int-to-double conversion is the edge case to watch. A test should pin IsHitTest at a known distance and radius: a byte direction just inside atan(radius/distance) hits, and one just outside misses, with no ship radius added.